Asking the desk for a document's saved mark fails when that document has never been marked. It should instead answer normally with no mark. That way the page can show an unmarked document rather than waiting on a reply that never arrives.

The deskMarkGet handler reads the mark with the plain indexer on DeskStore.Sub("marks") using Key(path). For a document that has never been marked, that key is probably absent. A dictionary indexer then throws instead of yielding null. The throw happens inside the deskWork job, so the BeginInvokeSafe post of the "ok" reply is probably never reached and the caller just waits. Only an empty path takes the null branch today.

I'll read the entry through Msg.O, which the handler already uses for "id". I expect it to return null for a missing key, and the existing `as Dictionary<string,object>` keeps non-dictionary values null too. A TryGetValue or ContainsKey check would also work, but Msg.O matches the handler's own idiom. Other places that index DeskStore.Sub directly probably deserve the same look.

The test should open a fresh document and call deskMarkGet before any deskMark. It should assert that the mark is null, matching the reply on of == "deskMarkGet" so an unrelated "ok" isn't taken as the answer. The existing set-then-get check should still pass.